Values that travel inside the Ex request and response models over the local socket should reach the other side with their original types, multi-rank arrays included. A GetValueEx read that returns a two-dimensional int array for one item and a plain int for another must hand both back to the client unchanged. Today the model serializer rejects any value outside a narrow set of element types, so a 64-bit integer as Args of an ExecuteExRequestModel fails with NotSupportedException. The test suite should check the behaviour callers actually use, not fixed rules about the wire format.

The serializer tests currently pin down three things about how models are encoded. A string[] like ControllerNames must come back as string[]. An object[] row inside HistoryExecuteResponseModel.Result must keep each element's exact runtime type, from bool through decimal, null, and a nested object[] holding an int[]. SendModel must throw NotSupportedException both for a multi-rank array on the plain ExecuteRequestModel and for a long on ExecuteExRequestModel. That last check treats the current limited type set as the intended contract, and it is the part I am changing: an Ex model that can carry multi-rank arrays should not reject a 64-bit integer.

I am keeping the multi-rank check on the non-Ex ExecuteRequestModel. That model still cannot carry such arrays, and ExModelCarriesMultiRankArray keeps covering the Ex side. I am dropping the long assertion. I am also dropping the two array round-trip tests from this file. They fix per-element type details that I expect to be covered at a different level, probably by the shared encoding code's own tests. Whether anything else still covers string[] and heterogeneous object[] rows needs a look before I delete them, so coverage is not lost quietly. The serializer's type dispatch and any explicit whitelist will probably need adjusting too.

The end-to-end socket test is where the behaviour that matters should be proven. After the PutValueEx write, I add a GetValueExRequestModel that reads Ctrl1/Write1 and Ctrl1/Fixed1 in one request. It should assert that the response is a GetValueExResponseModel, that the first item's Value is an int[,] equal to the grid written earlier, and that the second is 5. That pins both the multi-rank array and the scalar through a real client round trip, before the items are removed.